The vertical scale factor for the on-screen GUI is spelled `lenghtR`. That is a misspelling, and it also names the wrong thing. The value is Screen.height / 465, a height ratio, not a length. It sits next to `widthR` in this controls script and in the other GUI scripts (the MoLRUD, shop and level-target scripts). Anyone reading the pause menu or the pause-button layout has to stop and work out what it means. Rename it consistently everywhere so the pair reads as width and height. Layout behaviour must stay exactly the same.

In LRUDControls, the private static `lenghtR` is set once, as Screen.height / 465.0f, right beside `widthR` = Screen.width / 744.0f. The comment says every OnGUI rectangle is laid out for a 744x465 screen and scaled by these two ratios. `lenghtR` multiplies the y position and the height of every rectangle: the "Game Paused" box, the Continue and MainMenu buttons, and the pause button at the bottom right. The name is misspelled, and "length" is vague when its partner is called width. Renaming it to `heightR` makes it plain which axis each factor scales.

This is a pure rename with no change in behaviour. Every use keeps the same numbers and the same multiplication order. I could pull the two ratios into a shared helper, since several scripts compute them the same way. That would be a larger refactor, though, and it would change what each script owns. Here I only fix the name. The field is private to each class, so no other code refers to it by this name. Even so, MoLRUD, ShopGuiScript and leveltarget each declare their own copy, and they should be renamed in the same pass so the codebase stays consistent. In leveltarget the field is an instance field, not static, and it stays that way.

The risk is missing a use, and the compiler would catch any stray `lenghtR`. A search for the old spelling across the project should come back empty afterwards. To check, the pause overlay and the pause button should sit in the same place at a couple of screen resolutions as before.